The Hit & Run helpers describe the game's editions in terms that no longer fit. The version enum has only "release English", "release French or German", beta and unknown, with no room for the demo, the Best Seller Series re-release or a proper international edition with its own sub-editions. Callers that only want a yes/no answer also have to wrap detection in their own exception handling. I want the edition names modernised, an international sub-edition model (final, German, Spanish), a detection call that can report Unknown instead of throwing, and a readable edition name for user messages such as "The English version is not supported."

Today DetectVersion opens the executable, rejects DLLs, native-subsystem images and non-i386 machine types by throwing, and then reads a probe word. It returns Beta, ReleaseEnglish or ReleaseFrenchOrGerman, or Unknown. For the French/German build it reads a second probe and sets the ByRef GameSubVersionFrenchOrGerman to French, German, English or Unknown, leaving it untouched for any other result. The GameVersion enum therefore has no names for the demo or the Best Seller Series edition. It also ties the international build to a "French or German" label, which misdescribes what that build is.

I rename the members to English and International and add Demo and BestSellerSeries so that callers and messages can name those editions. The probes in DetectVersion stay the same. Only the returned names change, so nothing actually yields Demo or BestSellerSeries yet. That is acceptable because the members exist so that the rest of the code can refer to them. The doc comment that mentions ReleaseFrenchOrGerman has to say International now. Every caller elsewhere that uses ReleaseEnglish or ReleaseFrenchOrGerman has to be updated, and I still need to search the project for them.

I do not change the existing sub-version enum or the existing signature. Instead I add GameSubVersionInternational (Final, German, Spanish, Unknown) and an overload that takes it plus a [Throw] Boolean. The overload calls the old function and maps its sub-version: French becomes Final, German stays German, and anything else, including the old English value, becomes Unknown. Spanish is part of the model, but the current probe cannot detect it, so it is never set. This keeps the old probe logic in one place and keeps existing callers and the existing test shape working. The new result model sits on top of it.

Edge cases come next. The overload keeps the old contract and assigns SubVersion only when the result is International. I use a local initialised to Unknown for the inner call so that the caller's variable is never touched through the old ByRef parameter. For [Throw] False I use a "Catch ... When Not [Throw]" filter. With [Throw] True the original exception passes through untouched, message included, and with False any failure becomes GameVersion.Unknown. That covers the DLL rejection and probably also I/O errors, which is what a yes/no caller wants.

GetVersionName gives message text. BestSellerSeries needs spaces, so it gets "Best Seller Series version". Unknown is lower-cased as "unknown version". Every other edition is its enum name followed by " version", for example "English version". Separately, GetInstallDirectory switches to Global.My.Computer.Registry. Inside the DalnoZo.Radical.Simpsons.HitAndRun namespace a bare "My" could probably resolve to something other than the project's My namespace, and qualifying it removes that doubt.

A test should build a small i386 image with the two probe words at the addresses DetectVersion reads. With the old overload it should check English for &H4B89F00C, Unknown for an arbitrary word, and International with the German sub-version for the international probe. With the new overload the French second probe should map to Final. For a DLL, the old call should throw "The file is a DLL.", the new call with [Throw] True should also throw, and with False it should return Unknown. Finally, GetVersionName(English) should equal "English version".